In the garrison mail window code, the mark-as-read and delete handlers store the looked-up mail entry in a local variable called "dude". That name says nothing about what the variable holds and makes the handlers harder to read. Give it a descriptive name, with no change in behaviour.

Both handlers look up an entry in myMailItems whose InGameMailData.MailID matches the incoming mail's MailID. In the read path, the entry found is marked as read if it is not null. In the delete path, it is removed from the list and its gameObject is destroyed if it is not null. Both hold the result in a local named "dude". The name is unclear and does not say that it holds a listed mail item, which makes these handlers harder to follow next to _CurrentActiveMailItem.

I am renaming the local to mailItem in both places. That matches the list's element type and the naming already used nearby. Each name is local to its own method, so nothing outside needs to change. The null check, the order of Remove before Destroy, and the later reset of _CurrentActiveMailItem and call to DeleteResponse all stay as they are. Since only a name changes, a behavioural test is not needed. Any existing tests should pass unchanged, and compiling is the main check.